In the communication server screens, the process log grid (and the other process and server list grids) does not show Polish column captions for timestamp, type and message. The rest of the view already uses Polish UI text, so these headers look inconsistent. They should show proper Polish captions.

This presenter handles the communication server process log list. It overrides SystemObjectCode and fetches entities through the proxy service. It does not override LocalizeView, so the grid columns keep whatever captions the view defines by default. The sibling presenter for the server list already overrides LocalizeView to set its button texts, and that is the pattern I follow. I add a LocalizeView override that calls base first and then assigns the timestamp, type and message column captions on TypedView from CommunicationServerViewLocalization, which gains TimestampText, TypeText and MessageText. The view needs settable GridColumn…Caption properties. I probably need to add those to the view interface and implementation, so that needs a look.

Related work goes with this. The server list gets host-address and enable captions in its existing LocalizeView. The process list view gets its name caption set when it is constructed in the WindowsForms container, since it has no presenter hook like this one. I call base.LocalizeView() first so that any inherited localization still runs. A test should check that after LocalizeView the three captions equal the localization strings.